The "delete history on exit" option does not hold across restarts. After a user turns it on and restarts the browser, the checkbox reverts, so history on the next exit follows the reverted setting instead of being cleared as chosen. A saved choice should persist and be honoured.

At startup, Form1's load path restores saved state into the UI. For example, it sets Parental_Control.chkActive.Checked from My.Settings.BlockActive. It does not restore the delete-history checkbox on HistoryTools from My.Settings.DeleteHisExit. So after a restart, chkDeleteHistory shows its default. Probably the exit code or the checkbox's change handler then acts on that unchecked state, and the user's saved choice is lost. The simplest fix follows the existing BlockActive pattern: during startup, set HistoryTools.chkDeleteHistory.Checked from the setting. I'd keep the setting as the source of truth rather than adding a second store. I still need to check whether the checkbox's CheckedChanged handler writes back to the setting, and whether setting it during load causes side effects.

The test should cover the real sequence. The first run sets DeleteHisExit and saves it. A second run reuses the profile (fresh:=False) and confirms that history exists at startup. Closing the main form should then empty both the settings History and the History form's ListBox1.